When a move operation reports its related objects, the destination container is labelled as a "target organizational unit", even when it is not an OU. Other actions are getting more neutral, role-based labels, and the move target should read as the object's new location.

Today the move action adds the destination as a related object in one of two ways. It uses TargetContainer when that is set. Otherwise, when TargetContainerDnTemplate is non-empty and a valid DN, it uses a DNDirectoryObjectKey built from that template. Both paths tag the object as RelatedObjectType.TargetOrganizationalUnit. That name suggests an OU, but a container can be some other kind of object, so the label misdescribes it. Related-object types are being reworked across actions into plainer roles like Sender, Trustee, Parent and Object, and for a move the natural role is NewLocation.

I am only switching the enum value in both branches. I am leaving the null and DN-validity checks alone, so an invalid template still adds nothing. The old TargetOrganizationalUnit member is probably still referenced by display code or localization, and that needs a look. A test should assert that both the object-based and the DN-template paths report NewLocation.